Setting the component assignment strategy to Single throws an ArgumentException ("Invalid component assignment strategy"), so users cannot choose it. Single should be accepted alongside Clustering, Connected and Customized, and the validation should match the modes this layout actually supports.

The setter validates the incoming value against a fixed set of ComponentAssignmentStrategy members: Clustering, Connected, Customized and Grouping. Anything else throws an ArgumentException carrying the value cast to sbyte. Single is not in that set, so assigning it always fails, while Grouping passes. That looks like the wrong member in the allowed set. I replace Grouping with Single rather than just adding Single, because Grouping probably is not a mode this partial layout handles, and leaving it allowed would let an unsupported value through.

Before doing this I need to check that the code reading this property really handles Single, and whether any caller currently sets Grouping. Those callers would start getting an exception. A test should check four things. Setting Single succeeds and reads back unchanged. Clustering, Connected and Customized are still accepted. Grouping now throws ArgumentException. The message still includes the numeric value.